Several identifiers in the search query code are misspelled. The default `LineDirection` value is spelled "Ingored", and there are others such as "requstJson", "Excute…", "Attirbute" and "DeletedToken". These typos make the code harder to read and search. Correct the spellings across the codebase without changing behavior.

In this line-crossing filter, `_direction` starts at `LineDirection.Ingored`, both when the filter initializes and in the fallback branch when setting up from a `SearchCriteriaModel`. `ApplyFilter` then returns false when `_line` is null or the direction is still `Ingored`. The only problem is the spelling of the enum member. I'm renaming it to `Ignored` in the enum declaration and updating every reference here. The numeric value stays 0, so the default and any stored or serialized integers behave the same. Anything that serializes the enum by name would change, so I still need to check for string-based JSON serialization of `LineDirection`.

The same cleanup covers the other misspellings: `requstJson`, `ExcuteDBQueryRequestDelegate`, `AddMatchAttirbuteOrRuleCommands`, `DeletedToken` and `maxiumResult`. Each rename has to reach every caller, and a full build should catch any I miss. The interface parameter rename would break only callers that use named arguments. A test should confirm that `ApplyFilter` still returns false when the direction is left at `Ignored`.